The device CSV export keeps the output of the deviceCSV.xslt transform in a variable named `xml`, but that text is CSV and is written to a .csv file. The misleading name makes the export harder to read and maintain, so the variable should be renamed to say what it holds, with no change in behavior.

This method runs `XML.XslTransformToString` over the diff file with `.\xslt\deviceCSV.xslt` and the modified, created and count parameters. It stores the result in `xml`, closes the diff file, and writes the string with `File.WriteAllText` to a path built from the device name, a timestamp and a ".csv" extension. The output is CSV, not XML, so `xml` misleads anyone reading the method. I rename it to `csv` in both places: where the transform result is assigned and where it is written. The rest of the method stays as it is, including the file name, the UTF-8 encoding, `_path`, and the response string.

This belongs with renames in other places, such as `keys2` to `columns`, `eleValue` to `eleSibling`, and `mastertmanager` to `mastermanager`. None of them change behavior. There is no logic to test, so a successful build and a CSV export that produces the same output are enough.